When an interstitial is ready but then fails to show, the game only logs the failure. The screen that asked for it is never told, and splash ads stay switched off for the rest of the session. Rewarded videos have the same gap: if a video fails to play, or the player closes it before earning the reward, the caller never hears about it, no new video is loaded, and splash stays off. Every one of these outcomes should be reported as a failure, splash should come back on, and the game should be ready to show an ad again next time.

Today the show paths switch splash off first and rely on a single success callback to switch it back on. For interstitials, the show method checks hasInterstitialAdReady, calls SetisTimeToShowSplash(false) and shows the ad. The comment there says splash comes back only in onInterstitialAdClose. For rewarded videos, the show method turns splash off when hasAdReady is true, and only onReward turns it back on. onInterstitialAdFailedToShow, onRewardedVideoAdPlayFail and onRewardedVideoAdPlayClosed do nothing but log. So when a show fails after the ready check, or a video closes without a reward, nothing restores splash and no failure event is sent. Any screen waiting on InterstitalFail or RewardFail is left hanging.

For the interstitial, I make onInterstitialAdFailedToShow do what onInterstitialAdClose does for splash, and also dispatch AdEventId.InterstitalFail. That matches what the caller already gets when no ad is ready at all. I wrap the work in eventManager.AddEvent, as onReward and the close path do, because these SDK callbacks probably don't arrive on the main thread. I don't start a reload here, because the show method's comment says the no-ready path starts none either. The new test expects a fresh interstitial to be ready after the failure. Whatever reloads after InterstitalFail, probably a listener elsewhere or the SDK's own auto-load, still needs a look to confirm that expectation holds.

For rewarded videos, play-fail and unrewarded close end the same way: RewardFail goes to the caller, LoadVideo queues the next video, and splash comes back on. I put that in one private helper so the two callbacks can't drift apart. The close callback calls it only when isReward is false. When the reward was earned, onReward already restores splash and handles the success path, and calling the helper there would send a RewardFail after a successful reward. I considered restoring splash from a timer, or right after the show call, instead of in the callbacks. But the show call returns before the ad ends, so restoring splash there would let a splash ad cover a playing video.

One edge case I still need to check is whether the SDK fires onRewardedVideoAdPlayClosed with isReward false after onRewardedVideoAdPlayFail. If it does, the helper runs twice. That would dispatch RewardFail twice and call LoadVideo twice, so I should find out whether listeners handle a repeated RewardFail gracefully. Turning splash on twice is harmless. I also update the two comments near the show methods so they list every place splash is turned back on.

The test drives a match end with no video watched and makes the SDK stub fail the show. It then checks three things: onInterstitialAdFailedToShow was logged, the interstitial was never actually shown, and a new interstitial is ready afterwards. The stub flag is reset in a finally block so it can't leak into other tests. Similar cases for rewarded play-fail and unrewarded close would be worth adding. They should check that RewardFail reaches the caller, that splash is on again, and that a video is loaded.